Two problems need fixing in the calculator.

First, a calculator text box whose validation schema cannot be read should still be created and usable, with the problem only logged. This includes a missing schema file or a missing registry entry. Today the failure escapes as an error instead.

Second, when a column already exceeds the pump's pressure limit at its optimum flow, the maximum peak capacity rows in the gradient results should be flagged as invalid. An example is a 150 mm column against a 5000 psi limit. Today users are not told that those figures cannot be reached.

`CalculatorTextBox.Initialize` finds the schema path through the Instruments registry key and then reads the schema. Only `XPathException` is caught there. A schema file that does not exist raises an `IOException`. A missing registry key, or a schema with no element of the expected name, probably raises a `NullReferenceException`. Either one escapes when the control is created. I will catch those two types next to the existing handler and log them with `TraceLog` in the same way. I prefer this to a blanket catch, which would hide real faults. While I am in that code I will also close the registry keys it opens.

The flag goes missing in the copy constructor of the system parameters. That constructor copies solvent, gradient and Dm. It does not copy `Temperature`, `Invalid` or the invalid reasons. It also copies `t0` only when the value differs from what the new object would work out. Any row produced by copying therefore loses its invalid mark. I will copy temperature, the flag and a fresh list of reasons. I will copy the `t0` backing field as it is, so a `t0` that was never set is still worked out from the copy's own flow and column.

The test should first build a box pointed at a schema name that does not exist and call `CreateControl`. It should record anything raised on `Application.ThreadException`, and a direct throw will fail the test anyway. The box must be created with nothing recorded. In the main window, the test sets a 150 mm column and a 5000 psi limit, and commits the limit through `maxPressure_Leave` the way leaving the field does. It then loads the standard gradient and clicks Calculate. The selected column's `MaxParams` row must be invalid. The test closes the results form before the existing refused-limit check runs.